When a batch request to Dynamics 365 Business Central times out and gets retried, the retry requests the next batch instead of the failed one, so rows are silently skipped. A retried timeout should re-request the same batch so the extracted data is complete.

In RequestData, the call to d365BCBatchDataServiceContractMapper.GetSelectClause sits inside the lambda passed to ExecuteRetryableByTimeoutAxServiceOperation. The existing comment says why this is a problem: the mapper advances the batch state each time it is called. So when a timeout triggers a retry, the mapper runs again, moves on to the following batch, and the one that failed is never fetched. I'll build tableDataRequest once, before the retryable operation, and have the lambda capture that value. Every retry then sends the same request. Moving the retry logic elsewhere or making the mapper idempotent would be a wider change. Hoisting the call fixes the problem where the retry boundary is drawn.

The null check stays inside the lambda, so the end-of-paging path still returns an empty result. It now acts on the captured value. Whether the mapper mutates the request object itself, or the operation mutates it between attempts, still needs a look. A test should force a timeout on the first attempt, then check that the retry sends the same batch parameters and that the mapper is called once per RequestData call.